The video player's IsRunning stays true forever once a movie is closed, and a playback error leaves the movie on screen without fading or cleaning up. IsRunning should report false once closing or playback finishes, and a failed movie should fade out and be destroyed.

Today Close stops any running coroutine and stores the Stop coroutine in m_current, but nothing ever clears it, so IsRunning stays true after closing. In the playback loop, a set m_failed hits a yield break. That skips FadeOut and Destroy and leaves m_current holding a stale value, so the UI lingers. I'll turn that yield break into a plain break, so an error flows into the same fade-out and destroy path as a normal end. After that block finishes, the coroutine sets m_current to null.

There is an ordering trap. When m_ui is null there is nothing to fade, so Stop probably runs to completion inside StartCoroutine before it returns. Its own clearing of m_current then happens before Close assigns the returned handle, and that assignment brings the stale value back. So Close must null m_current itself in that case. I need to check that Stop really finishes synchronously when m_ui is null. Tests should pin down three things: IsRunning turns false after a close with and without a shown movie, a playback error ends with the movie faded out and destroyed, and IsRunning is false afterward.